The material id-to-name lookup in the block model loader breaks when material ids are not a contiguous 0..n-1 run. An id beyond the map's count throws, and gaps shift later names so the wrong material is returned. Every non-negative id should map to its own name.

Right now materialIDinvmap is allocated with matMap.Count() slots and each non-negative id writes straight to its own index. If the ids are 0 and 2 with only two entries, index 2 is out of range and it throws. Any negative key also takes up a slot in the count without filling one. After the fill, RemoveAll strips the null gaps, and that slides every later name down, so looking up by id gives the wrong material unless the ids had no gaps.

I'll size the list from the largest non-negative key plus one, and use DefaultIfEmpty(0) so a map with only negative keys gives an empty list and not an exception from Max. The gaps stay null and I drop the RemoveAll, so list position and id always line up. Whatever reads the list may now see null entries, and that probably needs a look. A test should use ids 0 and 2, a negative id, and an all-negative map.